Several places in the rental-housing application page wrap calls to `Fuggvenyek.DBFuncs.getValueFromSqlCon<DataTable>` and `ServerVariables.Store.getLocalParams<DataTable>` in an explicit `(DataTable)` cast. The calls already ask for a `DataTable` through their type argument, so the casts are noise. They also suggest the helpers return something looser than they do, and the IDE flags them as redundant. Please remove these casts across the file so the data-loading and scoring code reads cleanly. Behaviour must not change: the same queries, the same stored parameter tables and the same null handling.

The page loads most of its data through two generic helpers. `Fuggvenyek.DBFuncs.getValueFromSqlCon<DataTable>` runs a query on `con`, and `ServerVariables.Store.getLocalParams<DataTable>` reads cached tables such as "BerLakPontRendszer", "BerLakPontRendszerSzemelyekre" and "BerLakPontJov", keyed by the module ID. At every call site the result is also prefixed with `(DataTable)`. This happens in the export path, the bonus-point lookup, dropdown loading, the scoring-table setup and the score calculation. The type argument already says `DataTable`, so the cast adds nothing, provided the helpers return `T` and not `object`.

That proviso is what I need to confirm before editing. I'm fairly confident both helpers are declared to return their type argument. If either one returned `object`, the explicit `DataTable` declarations would stop compiling once the cast is gone. The `var` declarations are a quieter risk, and they are `dt`, `dtUgyintezo`, `dtElutasitasiOkok` and `dtJogiSzemely`. Today the cast fixes their type as `DataTable`. Without it their type comes from whatever the helper returns. So I'll check both signatures first, and only then remove the casts everywhere in one pass, rather than keeping them on the `var` lines as a hedge. That would leave the file inconsistent.

`dtUgyintezo` needs particular care. It is declared with `var` from the employee-list query and then reassigned from the "SELECT DolgozoID from DOLGOZO WHERE UserID=" query. The reassignment only compiles if both calls produce the same type. With `T` returned, both are `DataTable`, as they are now. The fields `elonyok`, `jovedelemPont` and `GyermekPont` are assigned without a declaration, so their declared types decide the outcome. They are probably `DataTable` already, since that is what they receive today.

The runtime behaviour stays the same. A reference cast from `DataTable` to `DataTable` is a no-op, and a null result passes through either way. That matters because the code depends on null checks such as `elonyok != null`, `dtUgyintezo != null` and the "no scoring table stored" branch around `pontRendszer`. Those checks stay as they are. `pontRendszerSzemelyekre` and `pontJov` are used without a null check. That is existing behaviour this cleanup neither adds nor removes, so I won't widen the scope here. The SQL strings, the `string.Format` arguments and the `TextAdmin` argument passed in the export query all stay exactly the same. Only the right-hand expressions change.

Nothing else should need to change. No signatures, markup or other files are involved. If a later search turns up similar casts elsewhere in the project, they can be handled separately, so this change stays focused on this page.

For verification, the main check is that the project compiles cleanly and the redundant-cast hints on these lines disappear. A test, if we add one around this page, should confirm that the dropdowns (group, clerk, rejection reasons, legal entities) still load the same rows. It should also confirm that score calculation for a given group, child count and per-capita income gives the same points as before. Finally, it should cover the case where a stored scoring table is missing, so that the "nothing is calculated" path still leaves the score field unchanged.